The code reaches the Solid Edge interop types through an AlleVia.SolidEdge namespace prefix. Those types should be referenced by their own SolidEdge namespaces instead, so the project builds against the standard Solid Edge interop assemblies and the type checks and casts keep working.

Right now this file tests and casts COM objects against AlleVia.SolidEdge.Framework.Interop.Reference, AlleVia.SolidEdge.Assembly.Interop.Occurrence and AlleVia.SolidEdge.Framework.Interop.SolidEdgeDocument. One is unwrapping a reference with o.dynamic before the occurrence test, the other is the InPlaceActivated check before GetDocumentObjectPath. Once the interop types live under the plain SolidEdge namespaces, these names no longer resolve. A bare SolidEdge.Framework... is risky inside namespace AlleVia.SMAP.Base.Unicad, because C# looks for the leftmost SolidEdge identifier in the enclosing AlleVia namespaces first. That is exactly where the old AlleVia.SolidEdge prefix sat, so I qualify every use with global::.

The logic stays the same. The visibility and part-type filter and the "cast throws for a non-document" behaviour are untouched. The sibling files probably need the same swap in their using directives and fully qualified casts, and I still have to check the rest of the project for leftover AlleVia.SolidEdge references. A test should confirm the project compiles and that occurrences are still collected through reference unwrapping.